In the test host, the store opened from the HUD gold button lists the packs with their buy buttons, and that is all. A pack's "more" button does nothing, so its details view never appears. That view should list each reward the pack grants, and its own buy button should behave like the row's. Promo packs are not set up either. A test should be able to open a pack's details, see rewards such as "200 Gold Bonus" and "1,200 Gold", and press the details' buy button. Billing should refuse there exactly as it does from the row, with nothing credited.

Right now the store setup runs through each pack prefab. It adds a UIWidget and a UIStoreIAPProduct, moves the timer label under "Timer", and sets up the product's addedRewardRow by hand: a UIWidget on the row, plus labels on "Name" and "Value" and a sprite on "Icon". The product's moreButtonScript is left as it comes, and nothing touches store.productDetails. Tapping "more" therefore leads nowhere that a test can inspect, and the details window has no grid or row prefab ready to fill.

The details rows have the same shape as the added-reward row: name, amount and icon. Rather than copy those four lines, I'll pull them into a small RewardRow helper and call it both for addedRewardRow and for details.rowPrefab. For the details themselves I activate details.grid so rows can be laid out, and I wire details.buyButton to "BuyProduct" on the details component with the existing Wire helper, the same way the other buttons are hooked up. Each product's moreButtonScript gameObject also has to be set active, or the tap has nothing to hit.

Promo packs need their own setup because they are rows of a different script. The prefab sits in a non-public field, promoPackPrefab, on UIStoreProducts. I read it by reflection instead of changing the product code. It gets a UIWidget and a UIPromoPack, and the pack's itemListingPrefab gets a UIWidget and a UIPromoPackItemListing. The current test doesn't reach a promo pack, but leaving it unset would probably break the first time the server sends one. The reflection lookup is brittle: if the field is renamed, GetField returns null and the setup throws. I'll accept that, since a clear failure at setup is better than a silent gap.

The gold-pack test should tap pack #2's moreButtonScript and wait for the details grid to show "200 Gold Bonus" and "1,200 Gold" rows. It should then tap the details' buy button, go back, and buy from the row. The "purchase not completed" notice should appear twice, once for each buy path. No transaction should stay in progress, gold should stay at 500, and validateTransaction should never be called. The fixed half-second wait should also become a RunUntil, because two notices have to arrive.